The fluid class exposes its flowing compressibility accessor under a misspelled name, getFlowingComresibility. Every form that fills the flowing-compressibility box has to repeat the typo, which makes the method hard to find by search and looks careless in the API. The accessor should be spelled correctly, and every caller should use the corrected name with no change in behaviour.

Today the fluid class returns the flowing compressibility Z_f through a public method named getFlowingComresibility, which is missing the "p" and one "s". In this form it is called in three places. One writes the AGA8 natural-gas result into txtFlowingCompressibility when the box is enabled. The other two refresh the box from CurrentFluid, guarded by txtFlowingCompressibility.Enabled, just before UpdateFlowResults runs on the DP table. Another form has four more call sites, some guarded by the Enabled check and some not. The fix is purely a name. The method body stays a one-line return of Z_f, and the formatting string and control flow at each call site stay exactly as they are.

I considered adding a correctly spelled method and keeping the old one as an obsolete alias. But the method is called only from our own forms, as far as I can tell, so a clean rename is simpler and leaves no dead name behind. Because this is C#, any call site I miss fails the build rather than failing at runtime. I still plan to search the whole solution for the old spelling, including anything that calls it through reflection or in other projects. A test should confirm that getFlowingCompressibility returns the same Z_f value as before for a computed natural-gas case, and that the text box shows an identical formatted value.